On a fresh install where the application's data directory does not exist yet, opening the logon log database fails. The directory should be created before the connection is opened, so the first logon record is written instead of throwing on first use.

Right now Open() builds a SqliteConnection from _conn and calls Open() on it first. Only after that does it check _dbReady, return early if the schema is already set up, and otherwise call Directory.CreateDirectory(AppInfo.DataDir) before running the schema command. The order is wrong. SQLite can create a missing file but not a missing folder. So when AppInfo.DataDir is absent, db.Open() throws before the code ever reaches the line that would have created the folder. I'm assuming _conn points at a file inside AppInfo.DataDir.

The fix is to create the directory before opening the connection, and only while _dbReady is false. That way later calls skip the filesystem call. CreateDirectory is a no-op when the folder exists, so running it on every unready pass costs nothing. The schema setup, WAL pragma and day index stay as they are.

A test should point DataDir at a path that does not exist yet, call into LogonLog, and check that the directory and database file get created without an exception.